Each player profile should keep its own music and sound volume. Today, switching profiles or creating a new one does not reliably bring up that profile's levels. A new profile should start at full music volume. Switching back to an earlier profile should restore the volumes it had, so players sharing a device keep their own audio settings.

The profile test sets Anna's Profile.MusicVolume to 0.25 and SoundVolume to 0.5, then creates Ben, and later switches back to Anna through the profiles list. The sound manager's MusicVolume and SoundVolume probably read a global value or one captured once at startup, rather than the active profile. A new profile may also inherit the previous player's levels. So I need the active profile to drive the sound manager whenever it changes, whether by creation or by selection. I prefer pushing the values on each profile switch over having the sound manager poll gc.Profile. That keeps a single point of update. I still need to check whether the change is saved alongside the profile.

In the test, after creating Ben, GetSoundManager().MusicVolume should be 1, the default, and not Anna's 0.25. After selecting Anna again, it should report 0.25 for music and 0.5 for sound. That pins down both directions: a new profile gets defaults, and an existing profile gets its own stored values back.